When a managed object's `rn` is empty, both XML writing and reading fill it in from `dn` by keeping only the text after the last "/". For relation names with a bracketed target, such as "p/rtl2InstPToDomP-[q/r]", a "/" inside the brackets cuts the name short and yields "r]". The derived `rn` should be the whole last top-level segment, brackets included, so that it round-trips correctly. This applies to every class that shares this fallback.

Today the writer, under `WriteXmlOption.All`, and the reader's "rn" case both call `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips up to the final slash anywhere in `dn`, including one inside a bracketed target. The comment in this class already admits that slashes inside the brackets cut earlier. Splitting on "/" and taking the last part would have the same flaw. Instead I'll keep the single `Regex.Replace` call so each call site stays a one-line edit, and change the pattern to a .NET balancing-group pattern. It consumes characters while counting "[" pushes and "]" pops, allows a cut only at a "/" where the depth is zero, and backtracks to the last such slash. Nested brackets work. A `dn` with no top-level slash doesn't match, so it is kept whole, as it was before.

The same expression appears in many generated classes, so every one needs the same replacement. The now-wrong explanatory comment here goes away. The note that reading relies on `dn` arriving before `rn` still holds. Malformed `dn` values probably behave differently: an unmatched "]" or an unclosed "[" blocks later cut points. Tests should cover a bracket containing "/", nested brackets, a plain "a/b/c", a `dn` with no slash, and `rn` read before `dn` staying empty.